The startup path in MonitorManager duplicates the plugin launch loop that already exists in a separate method, and the two copies have drifted: only the startup copy logs each plugin's initialisation and launch. Startup and later launches should follow one path, with the same per-plugin logging, so behaviour and diagnostics stay consistent.

Right now the startup method reads the loading status from DetectIdle, subscribes to status changes, and returns early if the system is Busy, Unknow, or `_isLaunched` is already set. Otherwise it sets `_isLaunched` and loops over `_plugins.Values`, calling `InitMonitorObjects` and `NormalLaunch` with a `Log.i` line before each. A separate method further down, which I'll call from here as `InitMonitors`, does the same thing: it sets `_isLaunched` and runs the same loop, but without the log lines. I'll check that it does its own `_isLaunched` guard before I lean on it, and that SystemLoadingChanged probably calls it too.

I'll have the startup method call `InitMonitors` when the status is neither Busy nor Unknow, and move the two log lines into that method so every launch path logs the same way. The `_isLaunched` check moves out of startup, so duplicate-launch protection now rests entirely on `InitMonitors`. A test should confirm that each plugin is initialised and launched once at startup when idle, not at all when Busy or Unknow, and not again when a later status change arrives after launch.